The feed REST endpoint leaks comments on content the caller cannot read. Asking for a feed item by id, or listing a parent feed's children without a content link, returns items whose content is off-limits. Both paths should hide items the user has no access to.

The feed Get method only checks HasAccess on the contentLink argument. When the caller passes just an id, that check runs against an empty link, and the repository item comes back whatever content it belongs to. GetChildren returns every child of the parent feed, with no per-item filter. So dave can fetch "bob on news" by id, or by parentFeedId with no contentLink. I plan to load the item first and return the null Rest result when HasAccess fails on the item's own ContentLink. For children, I'll filter each one on its ContentLink before counting, so the total in Content-Range matches what is returned. Checking only the parent feed's content would not be enough, because a child can carry a different link.

In the test, I'll add requests for the news item by id and for children without a content link. I'll loosen the assertion so no output line other than the request echo (" <- ") mentions "bob on news". The earlier check only looked at lines starting with "[", and a single item does not start that way. A related test checks that a spy event on 8_30 never appears in output.